The IPC event wizard does not build against the template controller's ITemplateItem interface, and Studio has no working entry point to open it. The event needs to compile, show its wizard pages, and save its settings and data links when the user finishes.

In ucIPC3, SaveData, PopulateUserControl and ToggleMe each declare that they implement an ITemplateItem member. The interface comes from the template controller library, which is not ours to extend. It probably does not declare these members, so those Implements clauses stop the build. ucIPC2's PopulateUserControl has the same problem. ucIPCAuth's IsValid, which the interface does have, is not wired to it at all. My fix is to drop the clauses the interface cannot satisfy and keep the methods public. ucIPC3 still uses them directly: IsValid calls SaveData before it returns True. I will also add Execute to IPCEvent so the wizard can run.

There is a risk here. ucIPC2's comment says the controller calls PopulateUserControl, so I still need to check how the controller reaches it, and whether anything else calls ToggleMe, once the interface link is gone. A test should pin down three things. The solution compiles. The wizard steps through all four pages. On finish, ucIPC3 writes Folio into the data, and cancelling a new event removes that event.